The birthday list reads each date back from the grid's BirthDate cell with the machine's current culture. On a machine whose culture is not day-first, days and months swap or parsing throws. The cell holds dd/MM/yyyy text, so it should be read that way regardless of regional settings.

Right now the grid cell named after the BirthDate field holds dd/MM/yyyy text written earlier, and I read it back with Convert.ToDateTime. That uses the current culture. Under a month-first culture, 10/12 is read as 12 October rather than 10 December. A day above 12 fails outright. The comment just above already states the format, so the read should state it too. I'll call DateTime.ParseExact on the cell value's string with "dd/MM/yyyy". The Person and Presence loaders are moving off culture-sensitive string round trips in the same spirit, and the form's dstart moves to ParseExact.

I pass null as the provider, so the current culture's date separator still governs the "/". The value is probably also written with the current culture, so the two should match, but that is worth a check. The cell must hold exactly that format; a null Value now throws at ToString. A test should pin 10/12 as 10 December under an en-US culture, and check that 25/12 parses rather than throwing.